In the DWS designer, `convertToWSDLType` holds its result in a meaningless local named `str1`, which makes the parameter-mode mapping harder to read and review. It should use a name that says what the value is. Behaviour must not change.

Today `convertToWSDLType` starts `str1` as the incoming `parmode`. It then rewrites it in four separate `if` checks: "inout" stays "inout", "input" becomes "in", "inputoutput" becomes "inout", and "output" becomes "out". Any other value passes through unchanged. The logic is fine. The only problem is the name `str1`, which tells a reader nothing about what is being built. The same kind of cleanup is happening elsewhere, for example `obj1` and `obj2` in the SP designer becoming names that describe the types they hold.

I'll rename the local to `wsdlMode` and leave the structure alone. I could merge the checks into a switch or else-if chain, but that's a separate change and would blur a pure rename. The local is only used inside this method, so nothing else has to change. A test should pin down the four mappings and the pass-through of an unknown value, such as "return", so any later restructuring keeps the same output.